The WorkWithDevices pattern sources carry using directives for namespaces they no longer reference, and some point at framework areas whose members have been renamed or moved. The files should import only what they use, so they keep compiling against the updated framework and stay easy to read.

This file in the Jalnora.Patterns.WorkWithDevices.Custom namespace imports several namespaces it probably does not need: Common.Properties.PropertyManager, Common.Properties.PropertyWindowTool, Packages.Patterns.Editor, WorkWithDevices.Collections and Architecture.Common.Types. Around it, the same package is being brought in line with framework changes. Event subscriptions move from EventTopicNames to ArchitectureEvents, and the BeforeSaveKBObject/AfterSaveKBObject overrides become protected internal. Stale imports at best add noise. If any of those namespaces has been thinned out or removed, they break the build. So I am pruning them across the package, not working around them file by file.

I only remove directives here and leave Jalnora.Common.Properties, Packages.Patterns.Objects, WorkWithDevices.Editor and the other Architecture and Elderen namespaces in place. Those still need to be checked against the types the file actually uses. The risk is ambiguity or a missing extension method, so the test is simply that the project compiles cleanly with no new ambiguous-reference errors and no change in behavior.